Two problems with the map vote. A player who joins while a map vote is open gets cards that may not match the maps the server is offering. When the vote closes, the server's own vote cards stay on screen. Joining players should see the same maps as everyone else, and the server should clear its cards once the vote ends.

Right now the only thing a late joiner syncs is MapVoteState. When it sees that flag set, it calls Handle_ShowVoteMap with only the bool. The maps the server picked (selectedTypes) go out once through the observers call, which a client joining afterwards never receives. So its cards are built without the server's list and can differ. To fix this I'll add a SyncVar holding the chosen MatchMapType array. The server sets it when it picks the maps, and the late-join path passes it to Handle_ShowVoteMap. A SyncVar fits because its current value reaches new clients, while a one-off RPC does not.

When the vote closes, the server calls Observer_ShowVoteMap(false). That observers call doesn't run on the server, yet the server builds its cards the same way Show does, so its cards are left behind. I'll call Handle_ShowVoteMap(false) directly on the server. The test should end a match and have a third client join during the vote. It should check that the joiner's vote matches the server's, and that after waiting the server's vote reads empty.